The check that rejects a CSW overlapping the software's address range misses one case. A CSW that fully encloses the software range passes, even though it shares addresses with it. Any CSW sharing even one address with the software should be rejected, so that it cannot collide with the software image.

Right now the rejection only fires when ulStart or ulEnd of the CSW lands inside [ulSWStart, ulSWEnd]. The existing comment even says that a CSW fully enclosing the software passes. That is wrong: an enclosing CSW overlaps every software address. The cause is that testing endpoint membership only finds overlaps where an endpoint of the CSW falls within the software range. It misses the reverse case, where the software sits inside the CSW. Rather than add a third clause for enclosure, I'll use the standard closed-interval intersection test, ulStart <= ulSWEnd && ulSWStart <= ulEnd. It covers all overlap shapes at once, and I'll update the comment to match.

The bounds stay inclusive, as before, so ranges that touch at a single address are still rejected. The COMPRESSION_OFFSET adjustment to ulEnd runs before this check. Tests should pin down five cases: partial overlap at each end, CSW inside the software, software inside the CSW (newly rejected), a shared boundary address, and disjoint ranges on either side passing.